Code that keeps items sorted in an IList&lt;T&gt; (not necessarily a List&lt;T&gt;) has no shared way to look up where an item sits or where it should be inserted. We need a common helper that behaves exactly like List&lt;T&gt;.BinarySearch, so callers working with other list types get the same results.

The extensions class already has helpers such as the one that returns a sequence as a List&lt;T&gt;, reusing the instance when it already is one. Going through that just to call List&lt;T&gt;.BinarySearch would copy any list that is not a List&lt;T&gt;. So I am writing a plain iterative binary search over IList&lt;T&gt; that takes an IComparer&lt;T&gt;. It returns the index on a match and ~low on a miss, so callers can use the result the same way they use List&lt;T&gt;.BinarySearch. I compute the midpoint as low + ((high - low) >> 1) so it cannot overflow.

There are a few edge cases. An empty list returns ~0. A value greater than every element returns ~Count. With duplicates, any matching index may come back, just as the List version does. Tests should cover these cases plus a hit at the first and last index, and they should check that the results agree with List&lt;T&gt;.BinarySearch on the same data.